The opening downloader fetches its patch tables from a fixed remote patch host under /patch/dev/. That covers the opening patch table and the asset bundle dependency info. It does this both on first launch and on the full game download. Because the host is fixed in the code, the opening flow cannot be pointed at a local or alternate server without editing the code. The opening downloads should follow the project's configured server, the same way the other patch and table downloads do.

Today OpeningDownloader hardcodes a full URL string each time it calls a ComPT download coroutine. One call goes to DownLoadOpeningInfo for OpeningPatchTable.xml, in the branch where the local opening table is read successfully. Another goes to DownLoadDependencyInfo when DependencyDataInfo is null after reading the local AssetBundleDependencyInfo.xml. A third goes to DownLoadDependencyInfo inside DownLoadingGame. All three point at the same fixed dev patch host, so the host cannot follow the project's server setting.

The project already has Torvaria.Net.Config.localServer. The launcher-side code builds ServerPath and VersionXmlPath from it for the test, pub and dev branches, and the other loading script uses it for PatchTable.xml and the dependency info. I'll do the same here: prefix localServer and keep the relative part "/patch/dev/…". I considered reading WWWDownloader.ServerPath instead. But this downloader is explicitly about dev patch files, and the neighbouring changes use the plain localServer concatenation, so staying consistent is simpler. One edge case still needs a look: the relative paths start with "/". That is only right if localServer has no trailing slash, and the launcher code makes the same assumption.

The three string edits in OpeningDownloader are the whole change here. Nothing else in the flow changes: IsError checks, the LAN reachability branch and SetDenpendencyData stay as they are. A test should pin down two things. First, with localServer set to a given base, the opening and dependency downloads request that base plus /patch/dev/OpeningPatchTable.xml and /patch/dev/AssetBundleDependencyInfo.xml. Second, an unreachable server still sets IsError and stops the coroutine.